In the stock search screen, entering a single-digit month or day (for example year "2024", month "3", day "5") builds a malformed date like "00202435" instead of "20240305". The date built from the three boxes should zero-fill month and day individually, so queries hit the intended date and period.

Right now ProSearch in frmSTOCKTT40 concatenates txtYY, txtMM and txtDD, trims the result, and left-pads it to eight characters. The padding applies only to the whole string, so "2024" + "3" + "5" becomes "202435" and then "00202435". The period start is derived afterwards from the first six characters plus "00", so it inherits the same garbage. The existing comment even describes this behaviour, so it has to be rewritten to match the new one.

The fix is to trim each box on its own and left-pad month and day to two characters before joining, keeping the outer PadLeft(8, '0'). Trimming per part also handles stray spaces inside the join, which the old single Trim could not. Two-digit input such as "2024"/"05"/"03" still gives "20240503" unchanged. Month or day entries longer than two characters still yield a string that is not eight long, and that case still falls through to the pass-through branch. The same expression is duplicated across many forms (Ymd, StYmd, AcYmd and the various ProSearch methods), so I'm changing them all the same way rather than leaving screens inconsistent. A test should pin down "2024"/"3"/"5" giving "20240305" with period start "20240300", and empty boxes giving "00000000".